Two behaviours have no test that would catch a regression. The profile comment test uses a short clean-looking string, so it cannot show that the banned-word check reads the whole comment before it is cut to 20 characters. A word placed past that cut could slip through unnoticed. The mission list also has no coverage of how missions are shared out across tabs and the received/unreceived filter, the cleared-first-then-id order, or the hiding of a mission whose condition mission has not been received. Both should be pinned down by tests.

The comment case in the profile test types "no cheat here" into the comment field and expects the count of shown dialogs to stay at 3 and the player's name to stay "Aria" after some frames. That string is short, so it never reaches the 20-character cut. If the check were moved to run after the cut, the test would still pass. I want the banned word to sit just past the cut. "Twenty characters in" is exactly 20 characters, so "Twenty characters in, cheat" loses ", cheat" once it is cut to 20. It only fails the check if the full text is inspected. I keep the same assertions and add a one-line comment saying why the string is shaped that way, so nobody shortens it later.

The mission list is the larger gap. I build a MissionTopController directly, call OnInitialize, and feed UpdateMissionList a fixed set of ActiveMasterMission entries. Each gets a small helper that sets Id, Status and a MissionProgress of 0 out of 1, so the entries differ only in id and status. Reading the result back goes through a second helper. It walks the children of the banner grid under the scrollview, keeps only the active ones, and collects each button0/text0 label. Asserting on an ordered array of titles checks membership and order together, and it ignores pooled, inactive banners.

The ids to titles mapping comes from the master mission data, which I still need to check. As I read it, one cleared clear-mission ("Enhance an item") should come before an in-progress one ("Clear Wolf Den") on the normal tab. "Clear Dragon Nest" should be absent because its condition mission, Wolf Den, is not yet received. "Log in today" belongs to the daily-completion tab. Mission 6 is cleared but probably a stage norm, so it should appear on no tab. Mission 5 is received, probably "Defeat the Ember Dragon", and should show only once the received filter is on, on whichever tab it belongs to. The buttons under list0 are probably the tabs, and TOP/button0 probably toggles received versus unreceived. The sequence of taps walks through enough combinations to show both directions, including tabs that should be empty.

The edge case I most care about is the condition-mission rule. A single snapshot only proves that Dragon Nest is hidden. It does not prove that Dragon Nest reappears, and a list that never shows it would pass just as well. So after the taps I call UpdateMissionList again with Wolf Den received and Dragon Nest in progress. On the current received view Wolf Den should now be the lone banner. After toggling the filter back, Dragon Nest should be the lone banner. This also checks that a second update refreshes the view that is already open.

For ordering, the first list deliberately interleaves statuses and ids (4 cleared, 2 and 1 in progress, 3 cleared, and so on). Cleared-first with id as the tiebreak then differs from plain id order and from insertion order. I use GameFixture.Pump until IsOpend so the banners exist before the first read. I finish with Assert.Empty on game.Exceptions, as the other tests do.

Nothing outside this test class should need to change. If the master data titles or button paths differ from what I expect, the assertions must follow the data and not the other way round. I need to confirm those before relying on the exact strings.